Every mini-game test fixture (Match3, Jigsaw, Mahjong, TileSlide, TileSwap, BlockSlide, SpotTheDifference) passes a meaningless null as the second argument when it creates a scene object with the shared Add helper. This is noise in every setup, easy to get wrong, and hides the name/value field pairs. Setup calls should take just a name followed by the field assignments.

Right now every fixture calls Add<T>(name, null, field, value, …), for example Add<Grid>("Grid", null, "gridTilePrefab", …) and Add<Board>("Board", null, "grid", grid). That second slot is probably a parent or an optional setting on the shared test base. Each call site sets it to null, so the argument tells the reader nothing. I want the helper to take just the name and then the alternating field/value pairs. Keeping the slot but giving it a default value doesn't work well next to a params list of pairs. A leftover null would be read as a field name and would shift every pair after it.

The base helper's signature has to change together with all its callers, and other files probably call it too. Any call site I miss should fail to compile or line up pairs wrongly, so I have to find every one. Zero-pair calls such as Add<RectTransform>("Table") already skip the second argument, so they should keep working, but I still need to check how the base overloads resolve. Calls that nest Add inside an argument list, such as Add<RectTransform>("Board"), pass no pairs and need no fix. The existing Match3 tests check the behaviour. They should pass unchanged, with the Grid, Board and controller fields wired up exactly as before.